In the diagram host, a rubber-band selection is lost. On release, the host's mouse-up handler clears every selected element unless Ctrl is held, so the elements the rectangle just took are dropped. A rubber-band drag should leave its selection in place, just as a Ctrl-click keeps the existing selection.

Right now OnMouseUp calls UnselectAll whenever neither LeftCtrl nor RightCtrl is down. It then runs the selection delegates for the original source. The routine that applies the rubber-band result sets SelectedElement and refreshes connections, and that probably happens just before this same mouse-up reaches the host. So the unselect wipes it out. I plan to have that routine raise a private _isRubberBandSelection flag. OnMouseUp then skips UnselectAll while the flag is set. The flag must be reset on every mouse-up, and early, before the early return, so a later plain click still clears the selection.

Checking Ctrl alone does not work: the user need not hold it during a band drag. While I'm here, the early-return condition tests ParentSequenceState == null twice, so I drop the duplicate. A test should check three things: a band drag keeps its elements selected, the next plain click unselects them, and Ctrl-click behaves as before.